LuaScriptPkgTests builds its temporary test folder from the static Application.streamingAssetsPath, so it is fragile. If an earlier test left that path pointing somewhere else, the folder lands in the wrong place. These tests should always work under the shipped StreamingAssets data folder and leave the global path as they found it.

Right now the field initializer combines Application.streamingAssetsPath with a "LuaTest" plus GUID name. That path is static, mutable engine state, and other tests in the "Lua" collection probably reassign it. So the location this class uses depends on which test ran before it. The package-loading code probably resolves files through streamingAssetsPath too, so the folder and the path the engine looks at can drift apart. Dispose also never restores anything.

I'll anchor the folder to AppContext.BaseDirectory/StreamingAssets instead. I'll capture the current streamingAssetsPath in a field and point the engine at the folder's parent in the constructor. In Dispose I'll call LuaScriptMgr.OnGameRestart, then restore the saved path, then delete the folder. Resolving "whatever the current path is" would not fix the leak, which is why I'm not doing that. Restoring the path keeps this class from breaking other tests in turn. A test should check that packages load from the fresh folder no matter what path a previous test set.